When the advisor shows several suggestions, pressing a row's button can act on a different suggestion than the one that row names. For example, an "Unlock" row may upgrade another generator instead. Each row's button should carry out exactly the suggestion shown on that row.

Today OnUpgradeMultipler only sends PopButton, sets typeUpgrade to the row's string and calls OnUpgrade. The old comment claims that makes a leftover suggestion harmless. That is not enough. The cost_To_* methods (cost_To_Advise, cost_To_UnlockGenerator, cost_To_HireManagerGenerator, cost_To_UpgradeOffline, cost_To_UpgradeChips) probably leave other state behind, such as the chosen generator. Whichever one ran last while filling the rows decides what OnUpgrade acts on. So the unlock row can end up upgrading whatever the gold row picked.

Rather than rewriting OnUpgrade to look up the target itself, I will rerun the matching cost method for the row's string before setting typeUpgrade. That rebuilds that row's own suggestion with the same logic that produced it. Any unknown string falls through unchanged. The test should give enough gold, open the tip, and press row 1, "Unlock Sushi Home Delivery". It should assert that Delivery reaches level 1 and Sake stays at 0.